A ProcessImp created with the parameterless constructor never raises its ErrorDataReceived, Exited or OutputDataReceived events, while one wrapping an existing Process does. Callers who start a process this way and subscribe to those events get nothing. Both construction paths should behave the same.

Right now the parameterless ProcessImp constructor just assigns a new Process to _process and attaches nothing. Only the constructor taking a Process hooks the inner events to handlers. Those handlers re-raise with the wrapper as sender, and their null check skips raising when nobody is subscribed. So subscribers to the wrapper's events on a default-constructed instance are silently ignored. The fix is to chain the default constructor to the wrapping one with a fresh Process, so there is one wiring path rather than a copied block that could drift. The doc comment must change to say the handlers are attached.

Chaining also makes me consider the wrapping constructor with a null argument. Currently it would probably fail when subscribing to a null Process. I'll keep the null assignment and return early before wiring. A test should construct ProcessImp without arguments, subscribe to Exited and the data events, run a short command, and check that the events fire with the wrapper as sender. It should also check that passing null does not throw.